A detach medical-organization result record in AKUZ.Entities exposes only its DetachMoResultID. There is no typed way to reach the document it belongs to. Code that needs the owning document has to get at the field through the generic Fields collection by a string name. The entity should expose its linked Document directly, as a readable and writable property.

Right now the class declares only aDetachMoResultID, a GuidField accessor for it, and the matching StepString siaDetachMoResultID. The link to the owning document exists in the data model but not in this generated half of the partial class. Callers therefore index Fields by a literal string and cast the value themselves. Other entities (PAYMENT_TYPE, the policy history, DISCOUNT and the EHR_RUS_* classes) are getting the same kind of typed link, so I'm following their pattern. That means three things: a name constant, a property that casts Fields[...].Value to DOCUMENT and assigns on set, and a StepString for step identification.

Those other classes prefix link constants with "p". Here I'm using "l", so lDocument and silDocument. The constant name alone doesn't say why it differs; the attribute string itself is "Document". The metadata describing this field probably has to declare it under exactly that name, which still needs a look. A test should set Document, read it back as the same DOCUMENT instance, and check that silDocument resolves to "Document".